The Android activity compares the OS version by casting SdkInt to int and checking it against the bare number 23. It also passes a raw 0 as the flags to HideSoftInputFromWindow. These magic numbers make the intent hard to read and step outside the typed Xamarin.Android APIs. The runtime-permission checks and the keyboard hiding should use the proper enum values. Behaviour must not change.

At present, the download path checks the WriteExternalStorage permission and the scanner-opening path checks Camera permission. Both only do so when (int)Android.OS.Build.VERSION.SdkInt >= 23. The comments already say runtime permission requests exist from API 23, which is Marshmallow. So the typed comparison SdkInt >= BuildVersionCodes.M is the same test, written the way the binding intends, and it needs no cast. The condition keeps its >= form, so API 23 itself still takes the runtime-check branch, and older versions still go straight ahead. In the scanner path, openScannerRequestActive is set before this check, and that ordering does not move.

The keyboard hiding currently passes 0 for the flags. HideSoftInputFlags.None expresses the same "no flags" value through the binding's enum. The call still hides the keyboard before CurrentAppMode switches to Scanner. I'm only replacing literals with named values rather than introducing a version helper, since a wrapper would add indirection for two call sites. The file probably needs a using for Android.OS and Android.Views.InputMethods if they aren't already present, so that needs a look. There may be other raw SdkInt casts elsewhere that are worth checking. A test should pin down that permission prompting happens on API 23 and above and is skipped below it.